The options form that fills its fields from the terminal settings copies the command history size into a local variable before formatting it. The variable only adds noise and does nothing. The field should be formatted the same way as its neighbours, with the text it shows left unchanged.

In the load code, BufferLinesTextBox, MinRowsTextBox and MinColsTextBox are each filled straight from a property with ToString(CultureInfo.InvariantCulture). HistorySizeTextBox is the only exception. It first copies main.maxCommandHistoryCount into a local int historySize and then formats that. The local is used once and adds nothing, so I'm removing it and formatting main.maxCommandHistoryCount directly, like the lines around it. I'm not adding a helper for the repeated invariant formatting because that would be a bigger change than this small cleanup warrants.

The text shown should not change, since the same value is formatted with the same culture. This is one of several small tidy-ups across the project: clearer names, a stray semicolon, using the foreach variable. Each should leave behaviour as it is. A test, if one is written, should check that HistorySizeTextBox still shows maxCommandHistoryCount as plain invariant digits after the form loads.